Setting the per-text-box property dictionaries on a text tile preset (SubText1 and the other sub-text setters) fails whenever more than one key is refused by the text box. Right now it throws InvalidOperationException as soon as a refused key is dropped and the loop goes on, so it only works when at most the last key is rejected. Callers must be able to pass any mix of allowed and refused keys. Refused keys should be filtered out of their dictionary in place, and the remaining properties applied without an exception.

Each of the five sub-text setters takes `value`, a dictionary of string keys to objects. It enumerates that dictionary with foreach, and for every key where `tb.CanBeChanged(item.Key)` is false it removes the key from the same dictionary before calling SetProperty. The comment on the SubText1 block already says what goes wrong. Removing from a Dictionary while enumerating it invalidates the enumerator, so the next MoveNext throws. The loop only finishes if no key is rejected or the only rejected key is the last one enumerated.

The fix I want keeps the documented contract: the caller's dictionary is still changed in place and is not copied for SetProperty. So I enumerate a snapshot instead. I wrap `value` in a new List of KeyValuePair<string, object> and loop over that, and the removal still goes to `value`. I could gather the rejected keys and remove them in a second pass, but the snapshot is a one-line change in each of the five copies and leaves the loop bodies alone. A few of the refactorings the duplication invites, such as a shared helper, would touch more code than this bug needs. The SubText1 comment has to be rewritten, because it currently describes the failure as expected behaviour. The other comments stay correct.

Edge cases: an empty dictionary, all keys rejected, and the rejected key coming first. All of these should now finish and leave only the accepted keys. A test should pass a dictionary with two or more refused keys in front of an accepted one, for each setter. It should check that no exception is thrown and that afterwards the caller's dictionary holds only the accepted keys.